The program-update test that expects "Error 01_05" when no USB stick is present only clears the "Hard Disk" folder. When a "하드 디스크" stick folder is left over from the backup tests, its answer can depend on test order. The test should always start with no stick present.

Right now the test removes only the "Hard Disk" directory before it calls DisplayRefresh on ChildFormProgramUpdate. It expects "Error 01_05", then creates "Hard Disk" and expects "Error 01_09". The new Part11 tests, and the FormDataBackup forms they mention, name the stick "하드 디스크". That folder can outlive those tests in the working directory, though each test's reset runs from Dispose even when the test fails. The update page's check then probably finds a stick, and the missing-stick answer never comes.

I could make the backup tests clean up after themselves. Still, each test should set up its own precondition rather than trust whatever ran before it. So I delete both names, recursively and only if each exists, before the first check. The later step still creates only "Hard Disk", so the 01_09 expectation is unchanged. Whether the update page also accepts the Korean name still needs a look. The test should pin down that with neither folder present the answer is 01_05, whatever order the tests run in.